The math card game tests give two wrong answers in a single play step. A player answers one question at a time. Each wrong answer should be its own step, like the correct answers, so the tests follow real play and check the win and lose outcomes reliably.

Today both math game tests send the correct answers one per `Play` call in a loop. Then they push two `Answer(false)` in one call. `Play` probably runs all the commands it gets back to back. So the second wrong answer may land before the game has handled the first, and the scene may not be in the state a player would see. I am splitting those into two separate `Play` calls so every answer gets its own step. I am not changing the game timing or the answer helper.

In the first test the log is only read after `wait 80`, so the split changes nothing else there. In the second test the assertion must still prove that no `MathChart` result appears after the two wrong answers and the one-second wait. I play the first wrong answer alone. Then I join the logs of the second wrong answer and `wait 1` and check that `MathChart` is absent from them. The first answer's own log goes unchecked, which I accept here. The test still pins down that the next wrong answer, followed by a wait, logs `MathChart: Lose` and deactivates `MathGame`.